The Russian grid localizer shows blank captions for any DevExpress string id that has no translation yet. Untranslated ids should fall back to the standard DevExpress text instead. The list of date group interval names (Older, Last month, … Yesterday, Today, Tomorrow, …) also never appears in Russian in the grid's date grouping. It should.

Right now GetLocalizedString sets ret to an empty string and returns it after the switch. Any GridStringId without a case therefore comes out blank, and the doc comment says so on purpose. That hides new or missed ids completely. Returning base.GetLocalizedString(id) after the switch gives readable stock text until someone writes a case, so I'll do that and reword the comment to match. The semicolon-separated interval list sits under MenuFooterCountGroupFormat, which is the wrong id. It looks like the date grouping intervals, so it belongs under GridStringId.GridGroupIntervals. I'll move it there and keep the text and every empty slot exactly as they are, because the list is read by position. Moving it means MenuFooterCountGroupFormat now falls through to the base text. That is probably better than a long interval list showing up as a footer format, though it still needs a check. A test should confirm that an unhandled id returns the base string and that GridGroupIntervals returns the Russian list.